The broker's database code no longer builds against the updated shared database client library. In that library, Polaczenie is now a type rather than a namespace, the schema names have been renamed (for example, PE_EGiB_BROKER is gone), and query types have different names. The broker's connection and control-table code needs to compile and connect again with the new library.

Today PolaczenieBazyDanych imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace. Both the test-mode setup and the constructor call Aplikacyjne.Nazwy.PE_EGiB_BROKER.UtworzKontekst(). In the new client library Polaczenie is a type whose nested members the code uses directly. The old schema name has also been replaced. Every file shown in the broker's database layer therefore breaks on the Polaczenie import. I could fully qualify each use as Polaczenie.X, but a static using of the Polaczenie type keeps the call sites as they are and touches less. The JALLANIA.Wspolne.Wyjatki import looks unused here, so I'll drop it while I'm in the file.

The broker's own context maps to APL_BROKER. The other connection class, which used PE_EGiB, maps to APL_REPOZYTORIUM. Mixing these two up would silently point the code at the wrong schema. In the SYS_KONTROLE files, TypZapytania.SKRYPT becomes Tekst. UtworzParametry needs an explicit <object> type argument, probably because the new signature is generic and would otherwise infer a single narrow type from mixed arguments. Other files that import Klient.Schematy also need their usings adjusted, and the remaining unseen files need a look. A test should check that both test mode and normal mode produce a working APL_BROKER context.